Expert difficulty has no test covering what happens when shells land. We want its hit rules pinned down on level 2: each hit on a CPU turret should score more and do full damage. Time should be added only once the clock has run down, and being hit by a CPU shell should cost armour and points.

The hit tests drive real levels through the Play helpers: they drop shells at an object's position, step frames and assert on armour and GameManager fields. I want the same style for expert mode, which I select by setting GameManager.gameDifficulty to "expert" after loading level 2. The first shell on cpuTurret1 should leave it at 66 armour with a score of 750. With the clock still full, no time should be added, so timeLeft should only have dropped by about 0.2 over the ten frames. Because frame timing drifts, I compare the float times to one decimal place.

For the second hit I set timeLeft to origTime minus 40 and reset haveHit to 0. haveHit probably gates repeated hit handling. That hit should bring the turret to 32 and the score to 1500, and leave timeLeft near origTime minus 10.2, so 30 seconds are added. The last check drops a CPU shell on the Player, tagged with the turret's name through StoreParentName. It should leave the player at 66 armour and the score at 1400. The test ends with NoErrors.